Two problems in the safety survey controller. When a survey is launched by the safety and environmental department, users from type-3 departments are added to the recipient list even if they are already on it, so some people probably get duplicate entries. Also, answer submission scores whatever papers come in, without confirming they belong to this survey and to the person submitting. It should reject mismatched paper data with a clear error.

When the launching department's NAME is one of the safety/environmental names, the code queries enabled users whose Nav_Department.DEPARTMENT_TYPE is 3 and calls AddRange on allUsersIds. Anyone already in the list from earlier collection ends up there twice, so later per-user records or notifications are probably duplicated. I'll use Union with userBZ and assign the result back with ToList. That removes duplicates from the merged list and avoids a separate Distinct pass later. I'm assuming allUsersIds is a List of IDs that can be reassigned. It's worth checking whether the code before this point already has duplicates, because Union also collapses those, which is the result I want.

In the scoring loop, each incoming paper in entity.Nav_Papers is matched to the stored T_SE_SAFE_SURVEY_LIST_PAPER by ID, and the stored Nav_Test answer is compared with the incoming paper's ANSWER. Nothing checks that the stored paper's SAFE_ID matches safeID, that the incoming paper's SAFE_ID matches, or that the paper's USER_ID is the current session user. A missing stored paper is also skipped silently. I'll read the user ID once from AppContext.CurrentSession before the loop. If any check fails, I'll throw "试卷数据有误" instead of skipping the paper, so a bad submission can't quietly get a partial score. Tests should cover four cases: a paper ID that isn't in storage, a paper from another survey, a paper owned by another user, and a valid submission that still scores as before.